Gameplay events are posted under several overlapping enums and constant classes across the combat and buff code. In the parry-window buff alone these include SelfEntityEvents, GlobalEvents, EntityEvents and BuffEvent.PreUpdate. Because of this, posters and listeners can disagree on which identifier stands for which event, and a buff can quietly miss the combat move start it is waiting for. All game events should go through one shared catalogue so that every sender and receiver refers to the same identifier.

The buff that opens a timed parry window uses a different event vocabulary for each job. Its clock advances on BuffEvent.PreUpdate. It listens for EntityEvents.CombatMove. It posts knockback and stun through SelfEntityEvents.KnockbackRequested and StunRequested, and the parry notification through GlobalEvents.ParryNotify. The combat move code posts its start under its own constant, and other buffs and the hook damager use GameEventId and EventID. With this many names for the same concepts, whether a listener hears a given event depends on every pair of names happening to match, which is fragile. I'm moving everything to one DorvinoEvents catalogue instead of adding aliases or mapping tables between the old enums, because a mapping layer would keep the duplication alive.

In this buff the clock now advances on BuffEvent.Update, the same hook the stun buff uses. Knockback becomes DorvinoEvents.PushbackEvent and stun becomes StunnedEvent. Both have to match what the hook damager now posts. The global parry post becomes ParryEffect, which the stun buff pulls once per tick. The move-start check becomes CombatMoveStarted, which matches both the self and persistent posts in the combat move code. The payload types stay the same. The logic stays the same too: the reset on each move start and the damage gating on EnemyTags. Any remaining user of the old enums still needs a look. A test should start the target move and confirm the clock resets. It should then fire a parry inside the window and check that the target receives pushback and stun, and that a listener buffered on ParryEffect picks it up.